The rack drawing code has two near-identical sets of painting routines: one for circular slots and one for square slots. Each set covers the normal view, the selection view and the print view, and within each pair only the fill and the outline call differ. Every fix or tweak therefore has to be made twice, and the two sets can drift apart without anyone noticing. I want one shared drawing path for both shapes. Rendering must stay exactly as it is today, and the existing protected per-shape entry points must keep working for their callers.

Today the circles region has three protected methods: DrawCircleItem, DrawCircleSelectionItem and DrawPrintCircleItem. The squares region has the same three for squares. Each one calls Take on bounds, row and column and returns early if no item comes back, then computes Inner(bounds). After that the normal variant fills with GetColors(item.Wine) when the item is not empty, then outlines with a pen from GetOutline(item) inside a using block. The selection variant calls GetSelection to get fill, border and cross. It fills with a two-element array of fill and Color.Empty when fill is not empty, draws a cross if requested, and outlines with a new Pen(border). The print variant fills like the normal one and outlines with Pens.Black. The circle and square bodies differ only in FillCircle versus FillSquare and DrawEllipse versus DrawRectangle.

The problem is plain duplication: six bodies encode three behaviours. I want to fold them into three private methods that take a bool circle flag. Two small static helpers hide the choice of shape: one picks FillCircle or FillSquare, and one picks DrawEllipse or DrawRectangle with a given pen. The six protected methods stay with their current names and signatures. They become one-line forwards that pass true or false. That keeps any callers working, including delegates or derived classes that probably refer to them by name, without my having to change anything elsewhere.

I considered two other options. One is passing delegates for the fill and outline calls. The other is an enum for the shape. Delegates add allocation and indirection for something that only ever has two choices. An enum would be cleaner if more shapes were likely, but the code has exactly two, and a bool matches that. The helpers are static because FillCircle and FillSquare are called without an instance here; I should confirm they really are static before relying on that. The three shared drawing methods stay instance methods because they use Take, Inner, GetOutline, GetColors and GetSelection.

Behaviour has to come out identical, so the ordering matters. The early return when Take yields null must stay first. The empty check must still guard the fill. In the selection path the cross is still drawn after the fill and before the border, and DrawCross is not shape-specific, so it stays as it is. Pen lifetimes stay the same: the GetOutline pen and the new border pen are disposed by their using blocks. Pens.Black is a shared stock pen and must not be disposed, so the print path passes it straight to the outline helper without wrapping it.

Nothing outside these regions should need to change. The squares region ends up holding only the forwarders, and a new region collects the shared code. Because the public-facing surface is unchanged, code that hooks up these drawing methods, probably by name for a layout choice, keeps working. I'll still search for references to confirm nothing reached into the old bodies in some other way.

For tests, the useful thing to pin down is output equality. Rendering a small rack into a bitmap should give the same pixels for the normal, selection and print modes, for both shapes, before and after. The cases to cover are empty slots, filled slots, a selection with a cross, and a selection with an empty fill colour. A cheaper check is that a null item from Take draws nothing at all.